The test comments in the voice tests, and in the role and scene tests alongside them, begin with short codes such as "I4:", "I5:", "C1, C2:" or "D4:". These codes point to an outside numbering that a reader of the tests does not have, so they add noise and may drift out of date. Each comment should start directly with its plain sentence about the behaviour under test. The wording should otherwise stay as it is, so the tests still read as a description of the game's behaviour.

Each test in VoiceTests carries a comment of one or two lines saying what it pins down. Examples are that entering the game starts the voice engine for the role, that text chat reaches the chat monitoring service, and that a clip is downloaded as "yuyinxia.wav" and played. Each comment is prefixed with a label such as "I4:" or "I7, I8:". The labels carry no meaning inside the test code, and nothing in the assertions or names refers to them. A reader who does not have the list they come from cannot use them, and the comments already say what matters.

I am only removing the prefix and capitalising the first word that follows. The wording of each sentence stays the same, as does the second line of the team-room comment. I am not renumbering or replacing the codes with another scheme, because that would just move the same problem somewhere else. The test names already identify the tests.

The same cleanup applies to the RoleTests comments (C1–C4) and the SceneTests comments (D1–D5), so the style stays consistent across the suite. Other test files probably carry similar prefixes and still need a look. No code changes, so the tests should behave exactly as before. The only check is that they still compile and pass, and that no stray code remains at the start of a comment.